The city table helper writes names and countries into the HTML as they are, so a value with markup characters such as angle brackets or an ampersand is taken as markup instead of shown as text. Also, /Home/Pager/2 does not open page 2. Both should display correctly.

TableHelper.Table builds the whole table in a StringBuilder and returns it as an MvcHtmlString, so the view writes it without encoding it. Name and Country go into each cell unchanged, so "<b>Rome</b>" becomes a bold tag and a bare "&" goes out unescaped. Encoding in the view is not possible because of the MvcHtmlString wrapper. So I'll pass each value through helper.Encode while building the row. Visited stays the literal Yes or No and needs no encoding. I'll update the summary comment to say values are encoded.

The test keeps the Madrid row check. It adds a City with tags in its name and an ampersand in its country, and asserts the exact encoded cells. Separately, Pager(int? pageIndex) probably never gets the route segment, because the default route binds it to id. I'll take an id argument as well and use pageIndex, then id, then 1, with values below 1 still clamped to 1. The test's Pager helper then passes null for id.